The ORDER BY column-list validation regex is copied verbatim into many DB classes. Any fix or tightening means editing every copy by hand, and the copies can silently drift apart. The pattern should live in one shared place so every ColsOrder check stays identical.

Right now this method returns early when ColsOrder is null or empty. Otherwise it matches the value against a long inline regex with IgnoreCase and throws an ArgumentException naming "ColsOrder" on failure. The regex accepts comma-separated identifiers, which can be bracketed or dotted and can end in ASC or DESC, and the whole list is optional. The same literal sits in a dozen other CheckColsOrder, VerificaOrdinamento and VerificaColsOrder helpers. That duplication is the real problem: one edit that misses a copy leaves the checks inconsistent.

I'll put the pattern in a single constant on TnetSql, ORDINAMENTO_COLONNE_O_VUOTO, and reference it from every site. I'll leave each caller's null/empty guard, exception type and message exactly as they are, so behaviour doesn't change. I'm not merging the helpers into one method, because their exceptions differ. The constant has to hold the identical pattern, including the optional empty match. A test should check that the constant accepts and rejects the same sample inputs the old literal did.